The management output data provider symbols fail to build or risk binding to the wrong type: their relative `Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType` references can resolve to some other `Common` namespace. They should always use the intended LormeNix business object type, keeping report values correct.

Each of these symbol providers sits in `LormeNix.Management.Reporting.ManagementOutputDataProvider`. It calls `GetDataContextSymbol` through `ExecuteMethodInNonEntityBC` and passes `Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType.Project` or `.Order`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, and takes the first match it finds. A `Common` in any of the enclosing `LormeNix.Management...` namespaces would capture the lookup before `LormeNix.Common` is reached, and the build breaks. This is probably why the references need attention now.

I qualify each reference as `LormeNix.Common...`. That matches the project's own root namespace and is simple to read. `global::` or a using alias would also work, but a fully qualified name is the smallest and most uniform edit across all of these files. The runtime behaviour does not change. This file still requests the Project type and reads `CategoryName`, and the Order-based symbols still request Order. One Order file omits the space after its comma, and I keep that as it is. Other symbol files in this folder probably share the pattern and need the same edit. The real check is that the project compiles. A test can confirm that the category symbol still returns the token's `CategoryName`, and returns empty when no token comes back.